Some of the DataTable filtering code in ZenraDor is awkward to read. In the contract form setup, a table is cloned and then overwritten straight away. Empty-result guards compare a throwaway zero counter against a row count when they could just ask whether any row matched. The lessor list property does the same with two locals. Behaviour is fine today, but the noise hides the real intent: avoid CopyToDataTable on an empty selection. The code should read plainly and behave exactly as it does now.

When the form loads the contract, it builds the sub-object source in two steps. First `dataTable` is set to `dtObjecten.Clone()`, then it is replaced by `dtObjecten.Select(...).CopyToDataTable()`. The clone is thrown away unused, so I can assign the selection result directly. For rooms, the code checks `num < ...Count()` with `num` fixed at 0 before copying the matching `dtRuimten` rows. The `Verhuurders` property works the same way: `num` holds the length of the `m225igro=' 0'` selection and `num2` holds 0.

In every case the meaning is "the selection is non-empty". Writing `.Length > 0` straight on the selected array states that directly. It also drops the LINQ `Count()` call on an array for the native `Length`. The comments about keeping the empty clone and the blank first row stay where they are, because that is the real reason for the guard.

I'm keeping the `dataTable2 = dtRuimten.Clone()` fallback. It is what makes an unmatched object/subobject pair yield an empty room table rather than an exception. The filter expressions, the repeated Select calls and the string building stay exactly as they are, so behaviour is unchanged. The sub-object `Select` has no guard today, and I'm leaving that as it is for now. The cleanup in the other files is the same kind of tidying: redundant casts and temporaries. A test should check that a contract with no matching rooms still gets an empty room list without throwing, and that the lessor list still gets its blank first row when filtered lessors exist.